A UI module looks up its named child elements through its element map. Today that only works when the module's prefab already holds every element by the time the module wakes up. A module built without its prefab, such as in headless boot tests that drive the game to the main screen and read the top menu's labels, throws on the first missing name. Lookups should always produce a usable element with the requested component.

Right now Awake takes a one-time snapshot. It walks GetComponentsInChildren<Transform>(true) and stores each transform under its name in the public Elements field. Get<T> then indexes the dictionary and calls GetComponent<T>(). A name the snapshot missed throws KeyNotFoundException, whether it was never in the prefab or was added after Awake. A present element without the component simply returns null. Screens opened during the boot, like the main screen's top menu with its money and xp labels, probably hit this when their modules are built in code rather than from a full prefab. I'd rather make the map itself resolve lazily than pre-populate every module in the harness.

So Get<T> will look the name up on demand. It searches the module's children, including inactive ones. If nothing matches, it creates a GameObject with that name and parents it under the module with worldPositionStays false. If the component is missing, it adds it. T needs a Component constraint, so I still need to check that no caller passes an interface type. A field initializer can't reach transform, so I'll make Elements a property that sets the map's Root before returning it. I'll hide the indexer with `new` so this[name] takes the same path. That hiding only applies when the map is used through its own type, not when it is referenced as a plain Dictionary. With duplicate names, the first match in traversal order wins, and that can be the root itself, which must never be reparented. Awake stays virtual and becomes empty, so subclasses that call base still compile. Tests should pin down four things: a missing name yields a new child under the module, a deep inactive child is found with its existing component, repeated lookups return the same transform, and a missing component gets added.